Caught exceptions in the dialog and monitor event handlers are written to the error log with the generic Error category, the same one used for ordinary error conditions. Anyone reading or filtering the log cannot tell an unexpected runtime exception from a routine error entry. Every catch block that logs a caught exception's message and stack trace should record it under the Exception category. Triage then shows at a glance which entries came from thrown exceptions. The handlers should keep working as they do now: log and carry on, with nothing rethrown.

In this file, each event-handler method wraps its work in a try/catch. The catch block builds an ErrorLog from ex.Message and ex.StackTrace, passes Globals.Enums.ErrorType.Error, and hands it to ErrorLogHandler.Instance.AddErrorLog along with a null second argument. That happens in seven places. Each of them is a caught System.Exception with a stack trace attached, so tagging it as a plain Error loses the one piece of information that separates these entries from deliberately logged error conditions. The enum already has an Exception member, and other handlers across the project use the same ErrorLog pattern, so the right category is available and only needs to be used.

The fix is to pass ErrorType.Exception in place of ErrorType.Error in every one of these catch blocks. I considered two alternatives. One is to have ErrorLog or AddErrorLog infer the category whenever a stack trace is supplied. The other is to add a helper that takes the exception object. Both would touch shared logging code whose other callers I have not reviewed, and a helper would mean rewriting every call site anyway. Changing only the enum argument keeps the message, stack trace, null argument and swallow-and-continue behavior exactly as they are. The one difference within this file is that the calls refer to Globals.Enums.ErrorType while many other files write WindLDR.Globals.Enums.ErrorType. I'll leave that qualification alone, since it probably resolves to the same enum through a using directive, and changing it is not part of this task.

The same substitution has to happen in every other file with this pattern. That includes the WindOINV3 dialog handlers, the image compression code, the WindOINV4 monitor handlers, the WINDLDR dialog handlers, and the one call that uses the fully qualified TALVINIA.WNV.ExceptionManager.ErrorLogHandler namespace. Some of those calls use the single-argument overload of AddErrorLog without null, and those should keep their shape. After the edits I'll search for any remaining ErrorType.Error inside catch blocks. I also still need to check whether a log viewer, a filter or any persisted log format treats Error and Exception differently, for example in how it colors, counts or suppresses entries.

A test should force a handler in this file to throw, then check that the logged entry has ErrorType.Exception and still carries the original message and stack trace. It should also confirm that the handler does not rethrow, so dialogs stay open as before.